The single-id overload of Collection.Get (lang, name, restrictField, restrictId) has its own branching on the parsed collection type. It duplicates what the int-array overload already does, so the two can drift apart. It should simply behave exactly like the array overload given one id.

Right now the int overload calls ParseName itself. For a ColTypeData it goes straight to GetFromDb with the colType and varPath. For a ReferencedColType it wraps restrictId in a one-element array and calls the array overload. For any other type it returns null. That is the same type switch the array overload probably already does. Keeping two copies means any fix to the lookup or restriction logic has to be made twice, and it probably explains why this path can disagree with the array path.

I'll make the method a one-liner that forwards to Get with new int[] { restrictId }, so ParseName runs only once, inside the array overload. What still needs a look is whether the array overload handles a single-element array for ColTypeData exactly as GetFromDb with the scalar did, and what it returns for an unknown type. Its behaviour becomes the behaviour of this overload too. The string overload decodes its id and probably routes through this method, so it follows along.

A test should compare the int overload with the array overload called with one id, for both ColTypeData and ReferencedColType names.